In the transit-leg list for outbound tickets, the airline logo binding breaks on recycled rows. After a row's logo loads, the ImageView wrapper that the view holder keeps is no longer usable. When Android reuses that row for another leg, the logo can fail to load or the bind can fail. Recycled rows should keep showing the placeholder and then the correct logo, reliably, while the list scrolls.

In GetView the adapter takes the holder from view.Tag and wraps holder.Gambar in a using block. Inside that block it sets FitXy, unescapes items[position].Gambar through Html.FromHtml, and calls Glide with a placeholder RequestOptions into that view. When the block ends, the managed wrapper is disposed. But the holder still holds the same reference and hands it out again each time the row is recycled. The next bind then calls SetScaleType and Glide's Into on a disposed Java peer. That is the cause. The using is wrong because the adapter does not own that ImageView. It belongs to the row layout and has to live as long as the holder does.

The fix is simply to drop the using. I call SetScaleType, then build the URL and run the Glide chain into holder.Gambar directly, leaving the placeholder and Glide's behaviour of replacing any earlier request on that view as they are. I could cache the view in a local variable, but disposing of it anywhere would bring back the same bug, so using holder.Gambar directly makes the ownership plain. I also rewrite the leading comment so it states that the wrapper stays alive. The other holder fields (Keterangan, RuteTransit and the date line) already behave this way and need no change. Other adapters in the project may use the same using pattern, which is probably worth a look. A test should scroll far enough to recycle rows and check that each recycled row first shows the placeholder and then the right logo, with no errors.